Several Cap4 mini-games end one question late or count questions wrongly. With toAsk set to N, the sentence games play N+1 sentences. In the word game, the word that finishes level 1 also counts toward level 2, so toAsk_level2 means nothing clear. After a sentence is matched, its other frames still react to clicks until the next sentence arrives. The finished row also always leaves to the same side. Each setting should mean exactly the number of questions played, and answered sentences should ignore stray clicks.

In Game1 and Game5, ParticleSystemDone checks asked >= toAsk. asked only counts the questions before the one just answered, so the game ends one sentence late, and the Game1 doc comment even says so. Comparing asked + 1 >= toAsk makes toAsk the real number of sentences. In Game3, the level 2 counter goes up on the same word that sets level1Done, while leveIndex is still 0. I will count toward asked_leve2 only when leveIndex > 0. CreateBulbSequence also rebuilds the word pool for every word once level 1 is done, so I will add the same leveIndex == 0 guard there so the pool is rebuilt once. The row's exit compares Random.value >= 0, which is always true, so the row always leaves towards -20. Using 0.5f gives either side with equal chance.

Shifting the counters instead of the comparison would touch every place that reads asked, so I keep the fix at the end check. When a match completes, I mark all QuestionFrames under currentSequence as not interactable. That way clicks during the stars effect and the fade cannot start a second answer or change the mouths.

The tests depend on the old off-by-one. The Game1 test and the frame test near line 267 set toAsk = 1 and expected two sentences, so they now need toAsk = 2. The Game3 test set toAsk_level2 = 2 with a comment about the shared word, so it becomes 1 and the comment goes. In Game1 I also click the one frame not used by any bubble after all bubbles are answered, and assert the mouths are still "glad". The keyboard test now types an extra digit past the result's three slots and still expects the bell. The keyboard code behind that probably needs a look to be sure extra digits are ignored and not shifted in.